The generated Java binding wrappers for the notification compatibility helpers store every return value in a throwaway `__ret` local and then return that local on the next line. This happens across many static helpers, such as the action count, category, extras, group, local-only flag, sort key and group-summary flag, and across the related wrappers and callbacks. The extra step adds noise to code that people read when debugging JNI reference handling. I would like these methods to return the converted result directly. Behaviour must stay exactly the same, including null handling and local-reference ownership.

Each static helper in this class follows the same pattern. It fills a one-element stackalloc `JValue` array with the `Notification` argument and calls the matching `JNIEnv.CallStatic*Method` through `class_ref` and the cached method id. For object results, it then wraps the call in `JNIEnv.GetString` or `Java.Lang.Object.GetObject<Bundle>` with `JniHandleOwnership.TransferLocalRef`. The result goes into a typed `__ret` local, which the next statement returns from inside a `try` whose `finally` is empty. The local adds nothing. No statement between the assignment and the return reads it, changes it or depends on it.

There is no functional fault here. The need is readability and consistency. These bindings run to dozens of near-identical methods, and the two-line form makes each one longer without telling the reader anything. At least one site elsewhere also carries a comment claiming the value is held in `__ret` so that the conversion happens while wrappers are still in scope. That claim is misleading, because a direct `return` evaluates the same expression at the same point. A direct return removes both the noise and the reason for the misleading comment.

I considered keeping the local and giving it a clearer name. I also considered removing the `try`/`finally` shells, since these helpers' finally blocks are empty. Renaming keeps the redundancy. Dropping the `try`/`finally` is a wider structural change. Some sibling methods probably do real cleanup in their finally blocks, such as the one that deletes the local reference made for the `java.util.List` argument. Keeping the shell everywhere keeps the methods uniform. So I keep the shape and fold the assignment into the `return`. C# guarantees the return expression is fully evaluated before any `finally` runs, so ordering relative to cleanup does not change.

The edge cases are about references and nulls, and all of them carry over because the expressions themselves stay the same. `GetString` with `TransferLocalRef` still releases the string's local reference after conversion, and a Java null still becomes a C# null for the category, group and sort key. `GetObject<Bundle>` still takes ownership of the local reference and returns null, not an empty `Bundle`, when Java returns null. The int and bool helpers return primitives with no references involved. The existing comments about ownership and null handling stay accurate, so I keep them in place above the return.

The same cleanup belongs everywhere the pattern appears, not just here. That includes the instance methods on the wearable extender, which return wrappers via `CallObjectMethod` on `Handle`. It also includes the managed-to-Java callback stubs that return an `IntPtr` from `JNIEnv.NewString` or `JNIEnv.ToLocalJniHandle`. In those stubs the returned handle is still handed back to Java as before. The comment about keeping `__ret` so wrappers stay in scope should go, because it describes nothing real. Any other generated binding files with the same shape probably need the same treatment. I should search the project for the remaining `__ret` assignments, and for whatever produces these files, so the pattern does not come back on the next regeneration.

A test for this should pin down unchanged behaviour, not the source shape. For a notification with a category, group and sort key set, the string helpers return those values. When those are absent, they return null. `getExtras` returns null, not an empty bundle, when Java gives null. The action count and the local-only and group-summary flags match what was configured. Callback stubs such as `GetSortKey`, `Build` and the fluent setters should still return usable handles. Repeated calls in a loop should not grow the local-reference table, which confirms ownership transfer is intact.